The LockCard line of this console check fetches the child record twice, once for the balance and once for the blocked flag. That doubles the requests, and the two values could come from different states. The output should show both from one fetch taken after the lock.

Right now one interpolated string calls childClient.LockCard(card) and then childClient.GetChild(card) twice, reading Balance from the first result and CardBlocked from the second. Interpolation runs left to right, so both reads already happen after the lock. The real problems are the two round trips and the chance that the balance and the blocked flag come from different snapshots. Packing a state-changing call into a WriteLine argument also hides the order of operations.

I'll store the LockCard result in its own local, call GetChild once, and print from that one object. The script already has a `child` variable with the record type from earlier, so I'll reassign it rather than add another name. No other file needs to change. When run, the script should print the lock result and then a balance and card_blocked flag that agree, with card_blocked true after a successful lock.